Uploading a file whose name already exists in a folder should give the new file a free name such as "notes_1.txt". Today, once the folder holds more than one page of files, a clash with a name on a later page probably goes unnoticed. The check should cover every file in the folder.

The upload test already covers names with characters like "&", "+" and "#" going through UploadFileAsync and AddFileEntry. The unique-name step probably asks the server for the folder's files once and reads only the first page. So a file further down the list never enters the comparison, and the upload either clashes or overwrites. The fix I have in mind is to walk every page before choosing a name, probably with the same paging that GetFolderEntries and All<> already use. Asking the server for a single large page would only raise the limit, not remove it.

For the test I make a fresh folder, put in 100 "page-one-N.txt" files, and then add "notes.txt" so it sits past them. Uploading another "notes.txt" must then come back as "notes_1.txt". I am assuming a page holds 100 entries or fewer, and I still need to check that size.